The create/edit item page misbehaves in several ways. A new page reuses the item from an earlier search, so filling in the form without searching overwrites that item instead of creating a new one. Fast typing or scanning can end with an earlier barcode's result on screen, and an early lookup can build category pickers before the categories have loaded. A scanned code that stays in view pops the page more than once. Save errors sometimes never show. The page should start empty, show the result for the final text, and create items when nothing was looked up.

Today the page takes its state from the shared App.CreateEditItemViewModel. The constructor never clears SelectedItem, so a new page inherits whatever item was last looked up on an earlier visit. Save picks the update branch whenever SelectedItem is set, so a form typed from scratch without a search quietly overwrites that old item. The fix is to set SelectedItem to null in the constructor. I also clear it in the success block of Save, next to the code that empties the entries and containers, so a cleared form is never tied to the item it just saved.

SearchItemEntry_TextChanged starts a fresh Task.Run on every keystroke or scan, and nothing orders those tasks. A slow reply for an early prefix can land after the reply for the full code and replace it. Independently, the constructor loads categories in its own Task.Run, and a lookup that finishes first builds pickers from a partial list. I could cancel superseded lookups, or compare each reply against the current text, but both leave the category race open. Instead I keep the constructor's load task in a field and chain every lookup onto it with ContinueWith, then Unwrap, because the body is async and otherwise the chain would only wait for the first await. That one chain handles both problems: lookups wait for the categories, and each lookup waits for the one before it, so the last text's result is applied last. The continuation runs whether or not the earlier task faulted. A failed lookup still ends up as SelectedItem null and the "Ukendt vare" branch, as before. The cost is that lookups run one at a time, which is acceptable for a barcode field.

The scanner's OnScanResult can fire repeatedly while a code stays in view, and each call queues a PopAsync, so the app can pop the item page too. Setting scanner.IsScanning to false as the first thing in the handler stops further results, so there is one pop and one text update.

In the photo path, ReadFully(file.GetStream()) never disposes the stream it opens. I wrap it in a using block. The bytes are still copied into memory before the preview reads the file, so uploads for images marked IsNew keep working.

Save runs in a background task, yet it iterates ItemCategoryContainer.Children directly. If the UI changes that collection during the loop, the loop breaks. Iterating a ToList snapshot matches what the image loop already does. The DisplayAlert calls for a failed image upload and for the catch block run off the UI thread, which is probably why some errors never appear. I queue them with Device.BeginInvokeOnMainThread. IsLoading is still reset after the catch, so the spinner stops even though the alert is now queued. The counting page needs the same scan and lookup-ordering treatment, and its save guard should be taken on the UI thread; that is separate work in its own file.

Tests should cover these cases. Typing a code one prefix at a time leaves the final code's item and categories on screen. A form filled in on a new page after an earlier lookup creates an item rather than updating the old one. A second save after a successful one also creates rather than updates. A lookup fired right after the page opens shows all category options in its pickers. If the test harness can deliver scan results, two results for one code pop the scanner page only once.